In the Keycloak admin client, some local variable names mislead the reader. In the organization lookup, a single page of results is called `pages`. Elsewhere a full request address is called `baseURL`, and a regex accessor has a typo ("Rolex"). Rename these so each name says what it holds. Behaviour must stay exactly the same.

The organization lookup asks for one page of organizations at a time, starting at `first`. It deserializes the body into a JArray it calls `pages`. It then looks for a case-insensitive name match, returns null when the array is empty or shorter than `pageSize`, and otherwise moves `first` forward. The array is only ever one page, so the plural suggests it holds several pages, which makes the paging loop harder to read. I'll rename it to `page` at every use. The comparisons and the early returns stay exactly as they are.

The same confusion shows up in sibling classes, so I'll fix those at the same time. `baseURL` holds a full endpoint built from `_baseURL`, so it becomes `url`. `groupsObj` holds a string, so it becomes `groupsContent`. `DefaultRolexRegex` becomes `DefaultRoleRegex`. That accessor is a private generated partial, so I need to rename both the declaration and its single caller. Nothing here changes behaviour, so the existing tests should still pass as they are; I don't need a new test.